Data loaders report progress steps with an explicit `force: false` argument that adds noise and exposes a flag callers should not have to think about. Callers should simply name the step (and tokens) with reporting behaving exactly as before, so progress output stays unchanged.

Both sustainment loaders, all-work and my-work, call `ReportStep` with `force: false` before loading drawing sets and before resolving work forms. `UserCasesDataLoader` does the same in its pre-actions for assigned work and locations, and before refreshing user permissions. Every one of these passes false, so the flag probably carries no real choice at these sites. The clean fix is to drop the argument here and let the base `ReportStep` handle the non-forced case itself. Either its `force` parameter goes away or false becomes the default; that base-class change still needs a look. I prefer removing it over keeping an always-false argument at every call, because an explicit flag invites someone to flip it without knowing what it does.

Any remaining caller that passes `force: true` must be found before the parameter is dropped. Its behaviour has to be kept some other way, not lost silently. Other loaders not yet checked probably need the same edit. A test should confirm each loader still reports the same steps in the same order, with the same tokens, as before.